One screen in the special management section fails to open under Mono, although it opens fine on .NET. Setting up its grid columns throws. It should open and lay out its grid under Mono the same way it does on .NET, so the main menu can reach it on both runtimes.

After `clsGridDesign.GridDesign_Purchase` builds the grid, the form sets fixed widths by column name. Two of these lines depend on .NET leniency. The first looks up `Columns["check"]`, but the column is probably named "Check". .NET finds columns by name without regard to case. Mono likely does not, so the lookup returns nothing and setting `Width` fails. I'll spell the name with its real case rather than rename the column, since the grid design code and other readers probably use that name. The second sets `blank` to width 0. .NET quietly raises a width below a column's minimum up to that minimum, while Mono throws.

For the blank column, I'll set its width to its own `MinimumWidth`. This gives the layout .NET already produces, and it avoids hard-coding a number or changing the minimum itself. I'll leave a comment explaining why. The walk of the main menu's items should pin this down: opening this screen from its menu item must show the form under Mono with no exception.